The DVS path-builder class under VmomiSupport.MetaTypes.Vmomi.Dvs does not expose the remote rollback operation, so callers cannot refer to it by name the way they can to GetKey, GetConfig or GetPortKeys. Add a name for rollback so client code can invoke it consistently.

The class declares static readonly MethodName fields, all null at first, and fills them in its static constructor from methodNameMap. The existing entries are property-style getters such as GetKey, GetConfig and GetPortKeys, which use the same name on both sides. The class's own comment says operations map a .NET name to a lower-camel remote name, as "Reload" maps to "reload". Rollback is an operation, not a getter, so I add a Rollback field and resolve it with the pair "Rollback" and "rollback". Copying the getter pattern with "Rollback" on both sides would produce a name the server does not recognise. Related managed-object classes, such as IpPoolManager and NetworkSystem, gain their new operations in the same pair form.

I still need to check that the mirrored Dvs type actually has a Rollback method. If it does not, the map lookup may fail inside the type initializer, and every use of the class would break, not just rollback. A test should confirm that Rollback is non-null after class initialisation and that its remote name is exactly "rollback". It should also confirm that the existing getter names still resolve unchanged.